Swapping a sprite's atlas by name misbehaves when no atlas exists under that name. The sprite loses its current atlas, the new sprite name is applied anyway, and callers get no signal that anything went wrong. The sprite should stay as it was, and callers should be able to tell that the swap did not happen so they can react.

Right now ChangeAtlasWithSprite assigns the result of Resources.Load for path + atlasName straight to sprite.atlas and then sets sprite.spriteName. If nothing exists at that path, Resources.Load returns null. The sprite ends up with a null atlas and a sprite name that refers to nothing, and both overloads return void, so the caller cannot find out. I'll load into a local first and leave both atlas and spriteName untouched when it is null. Both overloads will return bool, and the short overload that uses ATLAS_PATH will pass the result through. A bool return is simpler for callers than throwing, and a missing asset is an expected condition rather than an exceptional one.

Turning void into bool does not break existing call sites that ignore the result. Callers that want to fall back or log still need a look, and those probably live in other files that change alongside this one. A test should check two cases. With a missing atlas name, the method returns false and the sprite keeps its previous atlas and spriteName. With a valid name, it returns true and both are updated.